The editor's auto-complete misses words it should offer. After a loop bound like "for n = 1 to 5 " it doesn't suggest Step. After a condition such as "while n < 3 " or a first statement like "x = s " it doesn't suggest And. "x = Math." lists no members, because short system type names aren't recognised.

Today yyparse picks expression form whenever the text has no semicolon and does not open with Dim, If, For, While or Exit. The editor passes the text typed so far, which often has no ';' yet. So a half-typed script like "x = s " gets parsed as a lone expression, and the candidates offered after it are probably wrong. I want a public flag on the parser meaning "this is script text, with or without ';'". The edit box, QuickSense and the method-help parser in ShowMethodHelp all need to set it. Dropping the semicolon heuristic for everyone would break the expression callers.

ParseStatements also walks into Eof when Eof isn't one of its ends. It should fail there, so an unfinished body after "to 5 " probably still reports Step and And as possible next tokens. For "Math.", the member lookup compares the lower-cased text against each type's lower-cased FullName, so "math" never matches "system.math". Resolving the name through Types.GetType and comparing the types fixes that.

Tests should pin that Step and And are offered in those positions, that If is not offered after "x = s ", and that "Math." lists Max.